Tidy the comments around packet parsing and display code. Some are unevenly wrapped and one mislabels a state, which makes the code harder to read. Behaviour must not change; only wording and layout should improve.

In the debug-packet branch, `str_lenght` is read from `packet[6]` and the name is decoded from offset 7. The parameter text is then decoded from `7 + str_lenght` for `(len - 7 - str_lenght) + 3` bytes, and CR and LF are replaced with spaces. The comment above that call has a worked example, which I check. With `len` 20 and `str_lenght` 4, the span is 9 plus 3, which is 12 bytes, starting at 11. The numbers are right. The only problem is that the lines break unevenly against the neighbouring comments, so I reflow them without changing any words.

I leave the arithmetic alone, including the `+ 3`, whose purpose is unclear to me. This is a readability pass, not a parsing fix. Elsewhere the same pass drops a redundant initializer on an `out` variable. It also corrects a GPS comment that calls state 3 "gpsState" when the code shows it as valid. Because nothing executable changes here, a test should only confirm that a debug packet still yields the same name and parameter text as before.